Clicking or tabbing into a control inside a ListView row does not select that row, because the behavior never finds the containing ListViewItem. Focusing an element inside an item should select that item. Focus on non-visual content should be ignored without error.

OnListViewGotKeyboardFocus currently starts its walk from sender. But sender is the element that carries the attached property, which is probably the ListView itself. Climbing with VisualTreeHelper.GetParent from there only moves away from the items. So the loop ends at null, and the selection never changes. The element that actually took focus is e.OriginalSource, so the search has to start there and walk up to the first ListViewItem.

OriginalSource can be a DependencyObject that is not a Visual, such as a ContentElement inside a document. VisualTreeHelper.GetParent probably throws for those, so I only accept a source that is a Visual and otherwise leave the selection alone. I also reword the comments to match.

A test should cover three cases. Focusing a TextBox inside an item's template selects that item. Focus on the ListView outside any item leaves the selection unchanged. Focus arriving from a non-Visual source changes nothing and does not throw.